When a pending (temporary) purchase or sale document is opened from the pending list in the document form and then saved, it is not treated as a new document. It does not get a fresh correlative, and it stays in the pending list, so it shows up twice. Saving a pending document should file it as a new document in its month or type and take it off the pending list.

Right now Grabar decides whether the document is new only from !Existe. A document loaded from the pendientes has origentemporal set to 1 and probably Existe true. So it goes through Documento.Grabar(false) as an update. It keeps whatever correlative it had, and the pending record is never removed. The fix is to treat origentemporal == 1 as new too. That way the existing branch assigns the next correlative from UltimoDocto() and inserts it as new. After a successful Grabar, I call Documento.Borrar(origentemporal) to drop the temporary copy, and I reset origentemporal to 0.

The reset matters. It makes a second save in the same session an ordinary update, so it neither inserts a duplicate nor tries to delete again. I delete only after the save succeeds, so a failed save never loses the pending document. I still need to check what Borrar does with its argument: that passing 1 targets the temporary table and not the real document just written. A test should open a pending document, save it, and then check two grids. It should appear in the month's grid with a correlative, and it should be gone from the grid filtered with pendientes checked. That is why the test helper for the menu grid and the period parameter are being added.